The robot test in WorldTests moves the player by setting only Player.Position. Any velocity the player already had carries over into the new spot, so the player can drift away from where the test expects it. Each reposition should leave the player standing still at the given point.

RobotsWanderChaseSwingShootStopAndExplode moves the player three times by writing Player.Position, then waits some frames. Velocity is never touched. Whatever motion the body had, such as falling from the spawn or being knocked back by a saw's swing, probably still applies after the jump. Over 300 frames the player can slide out of chase or shooting range. That would make the health drop or the "[DebugDraw3D] line" checks depend on leftover motion and not on where the test placed the player.

I'll add a small private Teleport helper in the test class. It sets Position and resets Velocity to Vector3.Zero, and I'll route all three moves through it. That is better than writing the velocity reset next to each move, because a fourth move can't forget it. The assertions stay the same. What they should now pin down is that the outcome follows only from the teleport targets: damage is taken near the saws, a debug line is drawn at (13, 0.05, 0), and no line is drawn once the player is at (-5, 0.05, -5).